The demo and targeting scripts are full of placeholder locals such as temp1, temp2 and temp3, so it is hard to tell what each value holds. I want these renamed to names that say what they mean. Behaviour must stay exactly the same.

In Demo3, UpdatePieces fills two UnityScript.Lang.Array values, temp1 and temp2, from FindGameObjectsWithTag("Track") and FindGameObjectsWithTag("NRTrack"). It then concatenates them into the pieces array with Concat and ToBuiltin(typeof(GameObject)). Nothing about this is broken. The names just hide which tag each array holds, so I rename them to tracks and nrTracks. I keep the call order and the Concat argument order as they are, because pieces has to stay Track first and NRTrack second. Other code probably indexes into pieces and relies on that order; Demo2 carries a comment saying test() does.

The same names show up in Demo2 and GoNextTarget, and there I use the same tracks, nrTracks and arrowPointers. In Demo, the "Demo temp = this" aliases can simply go, and the child transforms get clear names. This is a pure rename, so no test needs to change. A quick play-mode check that pieces has the same length and order as before should be enough.